Three editor problems need fixing.

First, the undo ring's index wrapping sends every negative index to the last slot. Stepping back by more than one from slot 0 lands on the wrong entry.

Second, painting a chosen tile or a random tile with no tile type selected in the list fails instead of prompting the user. A random paint needs its own prompt asking for a tile type.

Third, flood-filling over a particular image spreads into neighbouring empty tiles. It should stay inside the region of matching tiles.

The painting and fill tools should behave predictably and never crash on a missing selection.

The `bound` helper maps any negative index to `Constants.MAX_UNDOS-1`. That is only right for -1. A caller that steps back two or more from near the start gets the last slot no matter the offset. Adding `MAX_UNDOS` to the negative value keeps the offset, so -2 lands on `MAX_UNDOS-2`. This only covers inputs no lower than `-MAX_UNDOS`, which is probably all the callers ever pass, but I should check the call sites. The overflow branch still maps anything at or past `MAX_UNDOS` to 0, and I'm leaving that alone. I'll update the summary comment so it describes the new negative handling.

In the selected-tile paint branch, the only guard is `getSelectedImage() == null`. A comment assumes that a selected image implies a selected tile type. That assumption isn't enforced. If `tileTypesListBox.SelectedIndex` is -1, indexing `dataSource.library.tileTypes` with it fails. I'll widen the guard to check the index too, keep the existing message, and drop the stale comment. The random-tile branch has no guard at all. It probably indexes the tile types by the selected index as well, so it needs its own early return with a message asking for a tile type. Returning before `getSelectedTiles` means nothing is half-painted.

In `fillHelper`, when `toReplace` is null the first check already stops at non-empty tiles, and that case stays as it is. When `toReplace` is non-null, the old second check only rejected tiles whose image was non-null and different. An empty tile slipped through, so the fill leaked into blank areas next to the region. The new condition applies only when `toReplace` is non-null. It rejects a tile whose image is null or not `equals` to `toReplace`, so the fill stays on matching tiles. The quadratic duplicate scan in `alreadyFound` is a separate concern, and I'm leaving it.

Tests should pin down a few things. `bound(-1)` and `bound(-2)` should give the last and second-to-last slots. `bound(MAX_UNDOS)` should give 0. Painting in either mode with no tile type selected should show the prompt and leave the tiles untouched. A fill over an image should never change adjacent empty tiles. A fill from an empty tile should still cover only the connected empty region.